The Barn popup is full of bare numbers: the building id it registers for, the three horse qualities, the food a horse costs, the Capital level cap, the troop size, and the unit types used for the Knights and Rangers columns. Anyone reading it has to guess what each 2, 3 or 20 means. If a balance value like the horse price changes elsewhere, this screen will quietly show the wrong cost. The popup should read its ids, qualities, prices and limits from the shared game definitions, so its text always matches the rules. Nothing the player sees should change.

Today the popup registers itself with `BuildingPopups.Register(30, Draw)`. It tints and describes horses by comparing `q` to 2 and 1, and checks `q != 0` for the HP bonus. It hard-codes 20 as the food per horse in the header, in the "Not enough food" check, in both breed buttons, in their tooltips and in the call-off button. It clamps `r.HallLevel` to 1..20 before indexing `World.TroopsByHall`, reads food as `r.Amount(0)`, loops `k < 12` over unit slots, and passes raw pawn types (2, and the table `{ 2, 3, 4, 1 }`) to `Effects`. The "misses" line is gated on `type == 3`.

The cause is simply that these values live only as literals here. The simulation side keeps its own copy of the price, the quality levels and the hall cap, so the two can drift apart with no compile error. The food check is the worst case. If the real price moves and this one does not, the button greys out at the wrong amount. The same risk applies to the text "20 food a horse", to the refund text and to the batch total `batch * 20`.

I will swap each literal for the named definition the rest of the game uses: `World.Barn`, `World.HorseLow/HorseMid/HorseHigh`, `World.HorseFood`, `World.HallTop`, `Res.Food`, `World.MaxUnits` and `PawnType` members. The other popups get the same treatment, with `World.Barracks`, `World.Altar`, `Res.Count` and `World.MaxUnits` there. I prefer pointing at the shared names over adding file-local constants. A local `const int HorseFood = 20` would tidy the reading but would still drift from the rules.

The pawn types need care. The column labels say Knights, Rangers, Mages and Barbarians. The code names I map them to are `PawnType.Peltast`, `Archer`, `Sowar` and `Pikeman`, and it is unclear why the labels and type names differ. What matters is that each member carries the same number the table held: 2, 3, 4, 1. The same holds for `Archer` being 3 at the misses gate and `Peltast` being 2 in the chip tooltip. Likewise `Res.Food` has to be 0 and `World.HallTop` has to be 20, or the clamp and the food check change meaning. `World.MaxUnits` must be 12.

Some literals still need a look. The slot spacing is computed with `12f * unitSize` and `/ 11f`, so if `MaxUnits` ever changes, the loop and the layout would disagree. The queue cap of 10 and the batch limit of 5 are also still bare, in the `why` text, the batch formula and `10 - queued`. So are the "× 12 ÷ 2" label and the "30 is the building id" and "Only type 3" comments. The Barracks popup's "/12" label has the same issue. Whether those should follow is a separate question, but the comments at least should not contradict the code.

A test should pin the constants to their old values: `World.Barn` 30, `HorseLow/Mid/High` 0/1/2, `HorseFood` 20, `HallTop` 20, `MaxUnits` 12, `Res.Food` 0, and the four pawn types 2, 3, 4, 1. It should also check the rendered output. `Effects` should give identical strings for every type and quality pair, with the misses line only for the archer type. The header should still read "20 food a horse". The blocker text should read "Not enough food" when food is below the price.